Both stamina-claim handlers, LoadPlayerAfter1 and LoadPlayerAfter, open with the same three lines. These save the player's current stamina and meal-time flag so that a failed save can roll the claim back. Because the lines are duplicated, a fix to one copy can easily miss the other. The snapshot logic should live in one place and behave exactly as it does now.

Right now LoadPlayerAfter1 and LoadPlayerAfter each read the current player from GameManager. Each then captures curPlayer.CurrentStamina and curPlayer.ReceivePS into locals and assigns a restoreClaim lambda that writes both values back. The two blocks are identical. Whatever later calls restoreClaim after a failed save depends on these values being captured before the claim code changes the player. So the capture has to stay at the very top of each handler, ahead of the ReceivePS and stamina checks.

I will move the capture into a private helper that takes the Player and assigns restoreClaim, and both handlers will call it where the inline block used to be. Inlining it again or adding a shared base class would be more than this needs. The helper takes curPlayer as a parameter rather than fetching it a second time, so the lambda closes over the same object the handler goes on to change. The order of operations stays the same. A test should claim through each handler, force the save to fail, and check that CurrentStamina and ReceivePS go back to their earlier values. That includes the case where ReceivePS was null or empty beforehand.